When a saved game is restored, the player's position comes back correctly but the facing direction does not. The player should face the saved direction after loading. Right now it snaps to whatever yaw the mouse-look code was holding, which feels like a bug.

In Rotate, yRotation is a running total. Each frame it adds yRotationSpeed times the "Mouse X" axis and then overwrites transform.eulerAngles with (0, yRotation, 0). Any other code that sets the player's rotation, such as loading a save, is undone on the next frame because this field never learns about it. I could add a setter that the loader calls to sync yRotation. But every outside writer would then need to remember to call it. The simpler fix is to start each frame from transform.eulerAngles.y and add only this frame's mouse delta, so the transform stays the one source of truth.

A side effect is that yRotation stays within one frame's mouse delta of the range eulerAngles returns instead of growing without limit. It still needs a check that nothing else reads yRotation expecting the old total. The summary comment has to say the value starts from the transform's yaw each frame. A test should restore a save and check that the player's rotation y matches the saved worldRotation y, alongside the existing position check.